The online parameter view model keeps its own copy of the code that reads the saved user preferences file and copies each field into the shared preferences. The offline view model holds the same logic, so the two copies can drift: a preference field added to one may never be picked up by the other. I want one place that loads preferences, used by both UIs, so precision, font sizes, gauge precision and the selected layout come back the same whichever UI opens first. I also want the revision handling in the online UI to stop patching the received HART revision itself.

Today the online view model's constructor calls its own private LoadPreferences. That method checks for UserPreferences.xml under Preferences.DtmsTempPath, loads it with XmlOperations, and copies SignificantPrecision, ValuePrecision, SelectedPrecision, FontTextSize, FontValueSize, GaugePrecision and Layout one at a time into the static Preferences. The offline view model has a private method with the same name whose comment describes the same field-by-field copy. Since the online method only touches static state, there is no reason for each UI to own one. I'll make the offline method internal static and call it from the online constructor. A shared helper class would also work, but the offline method is already documented as the canonical loader, so reusing it keeps the change small. With that, the online file no longer needs System.IO. The call has to stay before _selectedTheme is read from ThemeCollections[Preferences.Layout], because the theme index depends on the loaded Layout. When the file is missing, nothing is copied and the defaults stay, just as before.

In the InitDeviceRevisionResponse branch, the online UI writes DeviceCpuSoftRevision and DeviceCpuHardRevision from the response onto the HartRevision object it has just received, keeping the old value when the response field is null. That mutates data the view model doesn't own. Before I drop it, I need to check that whoever builds the response already puts those revisions on HartRevision. If it doesn't, anything that reads DeviceHartRevision.DeviceCpuHardRevision would quietly lose the value. DeviceCpuRevision keeps coming from revisionResponse.DeviceCpuSoftRevision, and InsertMpc5SilPage is still called.

A test should show that opening the online UI with a saved preferences file applies every field, including Layout feeding the selected theme, and that with no file present the defaults remain. It should also check that DeviceHartRevision carries the CPU revisions after the init response.